The aggregation command leaks the wizard it creates. After a cancel, after an unexpected structure count, or after the normal finish, the wizard is never disposed, so its resources stay alive. Separately, replacing a district data provider fails with NotSupportedException when the old store is not data-source based, although only the new store needs to be. Both paths should clean up properly and the replacement should work.

The command builds a wizard and then leaves it by one of three routes: the cancel branch, which calls DeleteTemporaryDataSources and returns; the branch that throws the internal error "114123052011" when the structure description count is not exactly one; and the final block that ends the undo action and deletes temporary data sources. None of these calls Dispose, so I add wizard.Dispose() on each route. On cancel and in the final block it goes right after the temporary data sources are deleted, and on the error path it goes just before the throw. Putting the wizard in a using block would also work, but the exit paths already carry their own explicit cleanup, so adding the call beside that cleanup keeps the pattern consistent. I need to make sure no later code on any path touches the wizard after it is disposed.

In the store replacement method, both the new and the old store must currently cast to DataSourceBasedDistrictDataProvider. The old store only needs to be that type for whatever comes later, so I relax the guard to check the new store alone. That means `old` can now be null, and every later use of it probably needs a null check. I still need to look at that. A test should replace a store whose previous provider is of another type and confirm that no exception is thrown.